Deleting all reservations that belong to a manager does not work properly. The delete statements for the reservation users and entries do not run on our databases. Even when they do, the sync log records deletes that match every reservation ("ReserveId > 0", "Id > 0"), so other machines replaying the log would wipe reservations that belong to other managers. Only the given manager's reservations and their child rows should be deleted, both locally and after sync. Also, when headers are read in descending order, their lines come back reversed. Lines should always be read in ascending line order.

The manager-delete routine issues three statements. The first two are of the form "DELETE FROM users INNER JOIN reserves ON ... WHERE reserves.MgrId = @MgrId". That syntax is not valid as written. SQL Server wants the target named before FROM, and an embedded engine like SQLite probably accepts no join in a DELETE at all. The auto-entry cleanup elsewhere uses "DELETE x FROM x INNER JOIN", which is the SQL Server form. I am moving that one to the same portable shape, so both paths behave the same on the server and on the local cache.

The portable form is "DELETE FROM child WHERE ReserveId IN (SELECT Id FROM reserves WHERE MgrId IS NOT NULL AND MgrId = @MgrId)". The child deletes must still run before the reserve delete, because the subquery finds its rows through the reserve table. The current order already does this, and the reserve delete itself stays a plain "WHERE MgrId = @MgrId".

The sync log is the bigger problem. The criteria written today are "ReserveId > 0" and "Id > 0", which match every row. Any consumer replaying the log would delete every manager's reservations. For the reserve table I can write "MgrId = {mgrId}". The child tables have no MgrId column, and after the deletes there is nothing left to join against. So before deleting anything I read the Ids with "SELECT Id FROM reserves WHERE MgrId = @MgrId", using TableGateway.FromDBInt. I format each one with SyncLogEntryFormat, which should produce the per-reservation criterion for the child tables. I still need to check that this format string matches the ReserveId column. I also pass the collected list to LocalDatabase.WriteSyncLog. I need to confirm that an overload taking a list of criteria exists and writes one entry per item. I also need to see what it does with an empty list, which is the case when the manager has no reservations. It should write nothing rather than an unfiltered delete. The Id query leaves out "IS NOT NULL", but "= @MgrId" never matches NULL, so it selects the same set. I give it its own parameter instead of reusing paramsArray, so I do not rely on parameter objects being shareable across commands. The reader is disposed before the deletes run.

Separately, the child block query copies both OrderBy and OrderByDirection from the caller's condition. A caller sorting headers descending therefore gets each header's lines reversed. I keep OrderBy and ByCache from the caller, so lines still come from the same source (server or local cache) as the headers. I set OrderByDirection to true, which means ascending, and I update the comment to match.

Tests should cover several things. Create reservations with users and entries for two managers, delete one manager, and check that only that manager's reserves and child rows are gone, on both the server and the local database. Check that the sync log holds the "MgrId = n" criterion and one child criterion per deleted Id, and nothing that matches every row. Check the same delete for a manager with no reservations. Finally, load headers in descending order and check that each header's lines are in ascending order.